The graph bitmap resource is now embedded as a PNG image rather than a BMP. The code still asks for the old `.bmp` resource name, so loading the graph image fails. The `bmpGraph` property should load the embedded PNG so the graph picture appears again.

The `Resources.bmpGraph` getter builds a `Bitmap` from `GetManifestResourceStream("EPMon.Properties.bmpGraph.bmp")`. Once the embedded asset is a PNG, the manifest name probably ends in `.png`. The stream lookup then returns null, and `new Bitmap(null)` throws when the property is read. The fix is to point the getter at `EPMon.Properties.bmpGraph.png`. I am keeping the property name `bmpGraph` because callers refer to it, and `Bitmap` decodes PNG data from a stream just as it does BMP. The class summary names the placeholder files, so I am updating it to say `bmpGraph.png`.

The project file's embedded-resource entry needs checking, along with the actual asset in the Properties folder. The manifest name depends on the default namespace plus the folder and file name, so it has to match exactly. A useful test reads `Resources.bmpGraph` and asserts that it returns a non-null bitmap without throwing.